After the printers are reset, the local server keeps using the old order processing, so incoming orders stop being handled correctly until the app restarts. Also, two near-simultaneous events for the same split order can produce duplicate rows in the orders grid. Both should behave correctly.

Today the reset path awaits ResetPrintersAsync and stops there. That method replaces _orderProcessing, but the server was started against the previous instance, so requests keep going to the stale object. The simplest fix is to call StopServer and then StartServer right after the reset, inside the same try, so the server binds to the new _orderProcessing. Failures then go to the existing catch. I still need to check that StopServer is safe when the server is not running and that StartServer reads _orderProcessing when it is called. The same handler has a near-identical copy in another class, and both need the fix.

For the grid, the status handler looks up an existing row by SplitOrderId before it hops to the dispatcher. A second event for the same split can pass that lookup before the first one's Add runs. I'll repeat the lookup inside the dispatcher callback. If a row already exists, I reuse it as status and return without adding or scrolling. I'd rather do this than add a lock, because all the mutation already runs on the UI thread. The code after the callback probably needs to update the reused row, and I should confirm that. A test should fire two events for one SplitOrderId concurrently and expect exactly one row. It should also check that the server serves the new processing after a reset.